The comparator uses different names for the same comparison results and transfer options from one file to the next: orphan states, equal states, transfer depths and transfer types. This makes the code hard to follow and keeps it from agreeing on one vocabulary. Every caller should use a single, consistent set of names.

In TransferContinuation, the selected transfer currently passes TransferDepth.Top with TransferType.Entire. The orphan collection transfer passes TransferDepth.Self with TransferType.Entire. Other comparison classes use a different naming for the same depth concept. There, the transfer code returns early for the shallowest depth and only descends into children for the full-subtree depth, or for the non-referrable-descendants variant when the child is non-referrable. Now that the depth and type names are unified, this file has to move to the shared members. Top maps to Minimal, Self maps to Deep, and Entire maps to Overwrite.

My main worry is semantics. Self reads as "just this node", yet I am mapping it to Deep. I need to confirm that the old member really meant the whole collection subtree here, and that Top really meant "no descent". Otherwise the rename quietly changes what gets copied. A test should pin two things. Transferring an orphan collection copies its entire subtree. A selected transfer does not touch the selection's children. The ComparisonResult renames in other files follow the same pattern. The remaining files probably still need a sweep for leftover old names.